When two users edit the same RFID record, the later save silently overwrites the earlier one, and the caller is never told. Saving an RFID value should fail if the record has changed since it was loaded, and the caller should be able to tell this apart from a database error.

Right now the RFID update method runs "update dbo.RFID set RFIDValue=@RFIDValue where RFIDId=@RFIDId" through Dapper's Execute and ignores the result. Whoever saves last wins. The row already carries a myTimeStamp value on the model, so I can use optimistic concurrency. I add myTimeStamp to the where clause and pass it as a parameter. Then I check the count returned by Execute. Zero rows means the record was changed after the caller read it, or it no longer exists. In either case I set NetWorkCode to 1. I am not doing a separate select-then-update, because that still leaves a race window, and a single conditional update avoids it.

In the catch block I set NetWorkCode to -1 so that exceptions, including the IX_RFID duplicate case, are kept apart from concurrency conflicts. I still need to check that callers read NetWorkCode, and whether it is reset before each call. Tests should cover three cases: a stale timestamp gives 1 and leaves the value unchanged, a current timestamp updates the row, and a duplicate-key failure gives -1.